In the repository settings dialog, the remotes list lets me change the URL of a remote that already exists, but I cannot add a new one. To add a remote I have to leave the app and run git by hand. The dialog should let me add a remote by entering both a name and a URL. Editing an existing remote should keep working and should ask only for its new URL. As before, nothing should be written to the repository until I confirm the settings dialog, and cancelling a prompt should leave the list as it was.

Right now the settings view model builds Remotes from Repo.Handler.GetRemoteRepositories and exposes one remote action, EditRemoteCommand, which can run only when SelectedRemote.HasValue. EditRemote reads SelectedRemote.Value and opens a generic InputDialogViewModel that asks for a single text value, prefilled with the remote's key and URL. When that dialog returns OK with non-blank text, EditRemote replaces the entry in Remotes at the same index with the old key and the trimmed URL. Confirm writes the changes later. The design assumes the remote already exists and has a name, because there is only one text field and the key is always taken from the selection. That is why adding a remote cannot be expressed in this flow.

I will add AddRemoteCommand next to EditRemoteCommand, and both will go through one EditRemote that takes a nullable KeyValuePair: null for add, SelectedRemote for edit. I could have made a second generic input dialog to ask for the name first. That means two chained prompts, and cancelling between them gets awkward. Instead I will use a small RemoteDetailsDialogViewModel with RemoteName and RemoteUrl. It treats a null name as a new remote (IsNew), and its OK command stays disabled until both fields are non-blank. That gate replaces the blank-URL check EditRemote has today. It also removes the long list of managers the generic input dialog needed, because this dialog only needs the two values and a completion action.

In the callback I pop the dialog, return unless the code is ReturnCodeOk, and build the edited pair from the trimmed name and URL. For an edit I look up the original pair's index. If it is not found, or if this is an add, I append the pair; otherwise I replace the entry in place. Then I select the result. One edge case still needs a look: adding a name that already exists in Remotes would create a duplicate key, and Confirm's writing logic may or may not handle that. The view for the dialog and the settings view's new "Add" button also need wiring, and that is probably in the other files.

Tests should check that AddRemoteCommand with name and URL entered appends a trimmed pair and selects it. They should check that editing replaces the entry at the same position rather than appending. They should check that cancelling leaves Remotes unchanged. And they should check that OK stays disabled while either field is blank or whitespace.